The AutoFileImport plugin no longer builds against the current host application. The host now raises its startup notification under a new event name, and the import source settings object exposes its folder, filter, sort and file-count values under shorter property names. The plugin still refers to `plugInAfterStartup`, `ImportFolder`, `ImportFileFilter` and the other old names. It needs to compile again and behave exactly as before: watch the configured folder with the configured filter, start up correctly, and report the watched folder in its status messages. Until then, automatic folder import is unavailable.

Today the plugin's load method subscribes `AfterStartup` to `plugInAfterStartup` on the ScanToPDF instance, and the unload method removes it with a matching `-=`. Elsewhere it reads `ImportSourceDefinition.ImportFolder` and `ImportFileFilter`. It uses them to decide whether to create a `FileSystemWatcher`, to construct that watcher, to fill the "ProcessingNewFile" and "CheckingImagesInFolder" status bar messages, and to accept a folder chosen through the settings path, where `e.Value` is cast to `ImportSourceDefinition`. None of these names exist on the host side any more, so the plugin fails to build.

The cause is a rename in the shared types and not a behaviour change. The startup event is now `plugInApplicationStartup`, and it still carries `ScanToPDFCancelBaseEventArgs`, so the existing `AfterStartup` handler signature fits unchanged. On the settings object, the folder is now `Folder` and the filter is now `FileFilter`. I'll move each reference to the new name and leave the surrounding logic alone. The check for a non-empty folder that exists on disk stays, as do the notify filters and the rule that an empty folder string from the argument object is ignored rather than assigned. I'm keeping the handler's method name `AfterStartup`. Renaming it would add churn and change nothing for callers.

One option would be to add the old property names back onto the settings type as aliases, or to add a forwarding event on the host, so this plugin and the others would not need touching. I'm not doing that. It would keep two vocabularies alive in a shared type, and the other plugins are being updated in the same pass anyway. The settings page for this plugin also has to move to `Folder`, `FileSortMode`, `AscendingSort`, `MaxNumberOfFilesToImport` and `FileFilter` in both its load and its flush code. The BatchSeparation, FileNamer and BarcodeRecognition plugins move to the fully qualified `Vallator.Parsers.ExpressionParser` and its `TryParseExpression` and `TryParseScript` calls. This file doesn't use the expression parser, so only the event and property renames apply here.

Subscribe and unsubscribe must name the same event. If I update only one side, the build still succeeds as long as the other name resolves, but the handler is never detached, or is never attached. Both sides have to move together.

Two things still need a look before I call this safe. First, `plugInApplicationStartup` may not fire at exactly the same point in startup as the old event did. `AfterStartup` probably starts the initial folder check or the watcher, and it may rely on the UI already being built. I'll confirm the host raises it after the main UI exists. Second, if `ImportSourceDefinition` is persisted by property name, renamed properties could leave saved folder and filter values unread. That would make the watcher silently not start, because of the empty-folder guard. I need to check how those settings are serialized.

A test should pin down the following. After load, raising the host's startup event reaches `AfterStartup`. After unload, raising it again does not. With `Folder` pointing at an existing directory and `FileFilter` set, the watcher is created on that path with that filter. With an empty or missing folder, no watcher is created. A non-empty folder supplied through the settings argument lands in `Folder`, while an empty string leaves the existing value alone. The status messages are formatted with the configured folder.